The generated admin wrappers in AlraLios.Enterprise all assume that the object they wrap is a real COM object. Sometimes the underlying interface is backed by a plain managed object instead, for example a managed test double or an in-process managed implementation. Then the Interface property, the constructor that copies another wrapper, and Dispose all throw. The wrappers should keep working on a managed implementation, exactly as they do on a COM one. This lets them be used and tested without a live COM server.

Right now the Interface getter and the constructor that takes an existing object both take an IUnknown for m_Impl or for existingObject.COM_INTERFACE. They call Marshal.GetTypedObjectForIUnknown with that object's runtime type, then release the pointer. Dispose always calls Marshal.ReleaseComObject on a non-null m_Impl. Both calls assume a runtime-callable wrapper. With a plain managed object, asking for a typed object of its own managed type probably fails, and ReleaseComObject throws ArgumentException for anything that is not a COM object. So a wrapper built around a managed implementation breaks as soon as it is copied, read through Interface, or disposed.

My fix is to check Marshal.IsComObject on the source object. When it is a COM object, the current path stays as it is. When it is managed, the object itself is used directly, since there is no separate COM identity to re-resolve. In Dispose the release only happens for COM objects, and m_Impl is still cleared either way, so ObjectDisposedException behaviour is unchanged. I keep the GetIUnknownForObject/Release pair unconditional. GetIUnknownForObject also works for managed objects, because it hands out a CCW, and that Release still balances it. This keeps the edit small and keeps all the generated wrappers the same shape. The alternative of dropping the IUnknown round-trip entirely would change COM behaviour, and I don't want that. The same pattern has to be applied to every sibling wrapper: Auth, Dest Smtp and SmtpOptions, CacheServerAdmin, the Desktop plugins, and the rest.

Tests should pin down four things. First, a wrapper over a managed implementation returns that same instance through Interface and through the copy constructor. Second, Dispose on it does not throw. Third, members throw ObjectDisposedException after Dispose. Fourth, a null existingObject still fails with NullReferenceException.